The FTUE track scan view no longer builds against the current engine and application-service APIs. Some enum members it compares against have been renamed: the "no failure" lobby reason and the "no track" Gen1 track code. Several bare service names, such as EmotionService, CampaignService, DirectedTaskService and GameConfig, are now ambiguous or resolve to the wrong type. I want the tutorial scan screen to compile again and to keep its current behaviour. That covers lobby-failure alerts, showing the previous track, the extra-car voice cue, the host's player-count check and gamepad registration before the game starts.

Today this view refers to services by their short names: EmotionService.PostPublicAddressEmotionEvent, CampaignService.RegisterForGamepadEvents, DirectedTaskService.RegisterForGamepadEvents and GameConfig.GameType.MinPlayers. The same file already spells out Cyvavio.DriveEngine.EmotionService.PublicAddressEmotionEvent, so there is an EmotionService under DriveEngine as well as the application-level one. A bare EmotionService is therefore ambiguous, or it binds to the DriveEngine one, which is probably not where PostPublicAddressEmotionEvent lives. The other short service names probably have the same problem, so the compiler can't settle them the way this code expects.

The enum comparisons fail for a separate reason. The lobby-failed handler checks GetFailedReason() against GameLobbyFailedReasonUnknown, and OnTrackDiscoveredEvent checks the track code against Gen1TrackCode.NoTrackFound. Those members no longer match the enums. The sentinel for "no failure" appears to be NoReason now. The "nothing usable found" code is probably Invalid. I should confirm both meanings in the enum definitions before relying on them, because these comparisons gate real behaviour. Any reason other than the sentinel destroys the game and raises the lobby error alert. Any code other than the sentinel shows the previous Gen1 track image. If I map either sentinel wrongly, the behaviour flips without any warning.

The file already writes Cyvavio.DriveEngine.GameService.GameLobbyFailedReason and Cyvavio.DriveEngine.GameService.GameLobbyState in full, so I will qualify the service calls the same way with Cyvavio.ApplicationServices. I could add a using alias or change the using directives at the top instead. But that risks shifting how other short names in the file resolve. Explicit qualification at each call site keeps the fix local and easy to read. I'll leave GameService.SendStartGame unqualified, since it is probably not one of the failing references, but I'll check that it still binds to the intended service.

The lobby-failed logic appears twice in this file, once near the top and once further down, with identical bodies. Both copies need the NoReason update, or one path will still fail to compile. The early return on ExtraCar and the TrackCalibrationIncomplete cue after the alert both need the qualified EmotionService. Their arguments stay the same: the DriveEngine event enum value and false. In StartScanOption, the order matters: gamepad listeners must be registered before SendStartGame so the first events are not lost. I keep that order and only qualify the two registration calls.

The sibling track scan controllers probably make the same bare calls to EmotionService, CampaignService, DirectedTaskService and ContentUnlockService. They will need the same qualification. Other callers of the renamed enums and of the StoreService polling signature should also be checked across the project, not only in this view.

A test should pin down several things:
- When the lobby reports NoReason, the game is not destroyed and no alert appears.
- Any other reason destroys the game and shows the alert.
- A track discovered with Invalid leaves showPreviousTrack false.
- Any other code sets showPreviousTrack and loads the previous track's image key.
- An ExtraCar error posts only the TrackCalibrationNotVerified cue and returns, with no reset and no alert.
- The host, while the lobby is CollectingData, triggers the restart alert when there are fewer slots than MinPlayers or any slot has no vehicle.
- StartScanOption registers both gamepad listeners before it sends the start-game request.